When I leave the Select Activity page for another page and then come back to it, with Back or by closing the page above, its commands fail. The page gets rid of its package data services whenever it goes out of view. It only sets them up once, when it first loads, so on return it is working with services that are already closed. The same thing happens on the existing condition set, existing inventory set and gadget pages. Coming back to any of these pages should leave them fully usable, just as they are on first visit.

Today Initialize creates every package-scoped service from its factory: activities, assets, slope geometries, inventory items, condition items, inventory sets, condition sets, locations and geometry recalculations. Each is built from _parameter.PackageId. ViewDisappeared disposes all of them. ViewDisappeared fires whenever another page is pushed on top, not only when this page is popped. When the user comes back, Initialize does not run again (the doc comment I'm writing states that for this lifecycle), so the fields still point at disposed instances. Any command such as Cancel or a selection that touches a service then fails.

There are two ways I could fix this. One is to stop disposing in ViewDisappeared and move disposal to a teardown that runs only on destruction. That would keep services alive under stacked pages and changes the ownership contract the other view models share. The other is to rebuild the services on return. I'm taking the second route. I'll pull the creation block out into a private CreateServices method. Initialize calls it, and so does an override of ViewAppearing, before base.ViewAppearing, so the services exist before ViewAppeared or any command runs.

I don't want to create the services twice on first display, since ViewAppearing also fires after Initialize on the first show. So I'll track a _servicesDisposed flag. ViewDisappeared sets it after disposing, and CreateServices clears it. ViewAppearing only recreates when the flag is set. That also covers repeated push/pop cycles. Every disappear is matched by exactly one recreate, and we never leak the instances from first load. The cached _activityDictionary and the grid contents stay as they are on return. I'm only restoring services, not reloading data. Whether the list should refresh after edits on a page above is a separate question.

The same defect exists in the existing condition set, existing inventory set and gadget view models, so they get the identical pattern with their own service sets. The gadget one also unsubscribes from the geolocator in ViewDisappeared. I'm leaving that alone here; whether it needs resubscribing on return still needs a look. Other view models that dispose in ViewDisappeared but create in Initialize probably have the same bug and should be checked.

A test should drive the lifecycle: Prepare, Initialize, ViewAppearing, ViewDisappeared, ViewAppearing. It should assert that each factory's Create was called exactly twice, and that a command after the second appearance uses the new, undisposed instance. A second case should check that the first ViewAppearing after Initialize doesn't call the factories again.